The SolverFactor helper in CRawDataSet cannot use the UNITS module as intended, because its parameter has the same name as that module. The helper should look up the unit family and return the conversion factor to the family's base unit, so solver adjustments use the correct scale.

SolverFactor takes a String parameter called Units and then calls UNITS.GetUnitFamilyIndexFromUnitName(Units). VB is case-insensitive, so inside the function the name UNITS refers to the String parameter, not to the module. The call therefore resolves against String, which has no such member. It probably fails to compile, or at best binds to something other than the unit helper. The fix is to give the parameter a different name, UnitName, and pass that to both the family lookup and GetConversionFactor.

I could fully qualify the module with its namespace instead, but renaming the parameter is simpler and removes the ambiguity for later readers too. Since the function is Private Shared, only callers inside this class pass the argument, and they pass it by position, so no call sites change. The behaviour stays the same: an empty string or "None" returns 1, a negative family index returns 1, and anything else returns the factor to UnitFamily(Family).BaseUnit. A test should check a known unit against its base-unit factor and check that "None" returns 1.